The path helpers in the settings code all hold their directory in a local variable named dir1. That name says nothing about what the variable holds and hints at a second directory that does not exist. The same vague naming (m1, bFlg, buff1 and the like) shows up elsewhere in the codebase. Rename these locals so the code reads clearly, with no change in behaviour.

The environment-file path helper combines CommonApplicationData with QuaneRix\McTimeServer. GetSettingPath, GetHttpSettingPath and GetAPPFolderPath each take _env.DataPath. Every one of these helpers stores its directory in a local called dir1, calls McUtil.CheckDirectory on it, and then either appends a backslash and a file-name constant or returns the directory itself. The "1" points to a sibling variable that never exists, so I'll rename the local to folderPath in all four helpers. That single name fits each case, because each one holds the folder that is checked and then used as the base. I considered pulling the repeated check-and-append pattern into one shared helper, but that is a structural change, and this pass should stay a pure rename. The comment about where the environment file lives still holds, so it stays as it is.

Since only the local names change, nothing should change in behaviour. The same CheckDirectory calls run, the same concatenation with @"\" happens, and the same constants are used. The same kind of rename goes into the other files as well: m1 becomes message in the output-folder error path, iMyPath and bFlg become findPos and foundServer in the network-path scan, and buff1, buff2 and buff3 become descriptive buffer names in the HTTP reply reader. The comment in the network-path scan mentions iMyPath by name, so it needs to change too. A test would just confirm that each helper returns the same path strings as before.